The headless game harness does not behave like the real game. Starting a stage the player has not yet reached does not open it as asked, because the stage screen only offers reached stages. Bullet and effect objects lack the child sprite named "s" that they draw through. The wait-until-still helper returns too early: it misses waits the engine times by the clock and motion of the game panel itself. Scenario tests then check a board that is still mid-change, so their results cannot be trusted.

Right now StartStage only sets GameView's Stage, shows the top banner and calls engine.GameStart. The real flow goes through a stage screen that offers only stages up to UserManager's Stage and then shows the game view. A test asking for a later stage skips both steps, so the game probably starts in a state it never reaches in play. I will raise UserManager's Stage when it is below the requested one, never lower it, and show view 2 before starting, as the normal flow would. When prefab objects are built, those flagged as prefabs also need a child "s" holding a UISprite, because bullet and effect code draws through that child. I add it before any other named children from PrefabChildren.

RunUntilStill runs frames and returns once the board snapshot has stayed the same for 60 frames. Those frames run much faster than real time, and some engine waits are timed by the clock (DestroyingCubesEx). So 60 identical frames can pass while such a wait is still pending. Checking only game time cannot fix this. I will record the clock time of the last snapshot change and return only once 60 frames have matched and at least 500 ms of clock time have passed since that change. While waiting I sleep 2 ms per frame instead of spinning. maxFrames still caps the loop, but the sleeping frames count toward it, so a long clock wait uses up more of that budget. I also add _gamePanel's localPosition to the snapshot, so a sliding panel counts as movement.

Tests should check that starting a stage above the reached one opens it and raises the stored stage, that a bullet prefab has an "s" child with a UISprite, and that RunUntilStill does not return while a clock-timed destroy is still pending.